The gameplay UI needs two behaviours covered. When the options panel flies in, a dark fader should dim the screen behind it. Once an option is picked and the panel closes, the fader should become clear and turn off. Separately, the UI manager's ShowAd message should show the default "video" ad placement only when it is ready, and do nothing otherwise. Both need tests so they do not regress.

The options test in JobTests already checks the icon pages, the NextButton state and that the "Options" fly-in comes and goes. It does not check the "Fader" image behind the panel. I want to grab that image while the panel is open and assert its colour is black at 0.8 alpha. After a choice is clicked and the fly-in is back to 0, I want to assert the colour is Color.clear and the GameObject is inactive. A fader that stays active but transparent could probably still block input, so checking activeSelf as well as the colour matters.

For ads, I'm adding a new test. It goes to gameplay and sends ShowAd to UIManager before any placement is ready, then asserts nothing containing "Unity Ads" is printed. Then it marks "video" ready with ShowResult.Finished via Advertisement.MakeReady, sends ShowAd again, and expects the exact line "Unity Ads: placement video shown: Finished". The not-ready case has to run first, because once Advertisement.MakeReady marks "video" ready, nothing in the test makes it not ready again. The exact log text needs a check against the Advertisement test double's output format.